The parallel-for helper in the GIF core creates a new wait handle on every call and never releases it. That happens even when the caller does not wait at all. Repeated encoding or decoding therefore leaks OS handles. Each call should release what it allocates, and calls that do not wait should allocate nothing.

Right now the helper builds a ManualResetEvent up front whatever the value of wait. Each callback raises the counter, and the one that brings it to end_j - start_j calls Set. The caller then blocks on WaitOne only when wait is true and the range is not empty. Nothing ever calls Close, so every call leaves a handle for the finalizer. In the non-waiting case the event is pointless, yet the callbacks still call Set on it.

I'll create the event only when wait is true, make the Set in the callback depend on wait as well, and close the event after WaitOne returns. The empty-range case with wait true still creates the event, skips the wait, and closes it straight away. I close the event only after the wait so that the last worker has already signalled. A using block would be tidier, but the nullable local fits the existing shape. A test should check that waiting calls still block until every item has run, that an empty range returns, and that non-waiting calls complete without touching a disposed or null event.